The maximum-observation tests reach the dialogue by calling the game's internals directly. They build a command window, pick the work and the agent in code, and call the check's yes handler and the page selector by hand. So they never show that a player can get there by clicking. A broken button name or a missing click handler on the work panel, the check, the page arrow or the answer choices would still pass. I want these tests to play the first day the way a player does, through clicks and waits, and still read the same pages and reach the same outcomes.

Right now the tests share two helpers. `WorkOnTheFirstCreature` starts a new game, loads Main and begins the day. It then opens `CommandWindow.CreateWindow(CommandType.Management, creature)`, calls `OnWorkSelected(1)` and `OnAgentSelected(agent)`, and runs thirty seconds. `ReadToTheChoices` calls `OnCheckYes`, waits 1.5 seconds, and reads `descTextBox.text`. It then advances with `Select(0)` twice and waits another 1.5 seconds for the choices' click delay. Every step skips the UI objects a player actually touches. The tests prove the dialogue logic, but they say nothing about whether the isolate room, the work button, the agent slot, the check text, the arrow or the select boxes respond to clicks.

I plan to drive the whole path through `Player.Program.Command`, the same line-based player commands: click the Humming Lamp's isolate room, `WorkButton1`, the `ManagementSlotPrefab(Clone)` agent slot, wait with `seconds 30`, click `CheckText0`, wait 1.5 seconds, then `click arrow` for each page and `click Select0` or `click Select1` for the answers. That resolves objects by name, and that is the point: a renamed object or a lost handler now fails the test. Other files probably need to change so the player commands can find and click these objects, for example the arrow and the select boxes. I still need to check which of these names the click resolution already handles.

Two helpers no longer make sense once the work and the reading are one stream of commands, so I merge them into `WorkOnTheLampToTheChoices`, which returns the pages read. The agent still needs `SetInvincible(true)` before the clicks; that setup stays a direct call, since it is test scaffolding and not player action. The waits keep their current lengths: thirty seconds for the work and 1.5 seconds each for the camera's arrival and the choices' delay.

The relative level checks go away. The test no longer holds a creature reference from the helper, and on a fresh first day the lamp starts unobserved. So I assert the level directly on `CreatureManager.instance.GetCreatureList().Single()`: 1 after the right answer and 0 after the wrong one. This is a little more brittle if the starting level ever changes. It is also more honest about what a fresh game should produce. The explicit asserts that `CheckSection` and `Root` are active right after the work also go away. Reading the first page by clicking `CheckText0` already implies the check was there, and `Root.activeSelf` is still asserted at the end of each path.

One edge case is the wrong-answer path. After `click Select1` the dialogue shows the wrong answer's page with `Root` still active. One more `click arrow` must then end it as a failure. That step used to be `Select(0)`, so the arrow has to map to the same advance as before. The final checks also confirm that `maxObservedCreauture` in the scene data saver stays empty.

The tests should pin down the two page texts read in order, the first choice's text, the level moving to 1 and `Root` closing on the right answer, and on the wrong answer its page text, the level staying 0, the dialogue closing and nothing recorded as maximally observed. All of it is reached through clicks, so a break anywhere in the player-facing wiring shows up here.